When a SysML v2 model is loaded from a JSON export, a MetadataAccessExpression does not know which element it refers to. For an expression like `Vehicle.metadata`, the element is named through a plain (non-feature) membership that the expression owns. Today `ReferencedElement` always comes back null, so evaluating the expression cannot return the metadata features of the named element. The wanted outcome is that `ReferencedElement` resolves to that element, so that evaluation yields its owned metadata (for example, the `approval` metadata feature on Vehicle). A test should cover this through the facade.

Right now `MyMetadataAccessExpression` backs `ReferencedElement` with a private readonly field, `referencedElement`. Nothing in the class assigns it. The constructor only passes the intermediate object and facade to the base. So the property is always null. Evaluation of a metadata access expression probably goes through `ReferencedElement` to find the element whose metadata it should return, which would explain why it comes up empty. In the SysML v2 abstract syntax, `referencedElement` is derived: it is the member element of the expression's first owned membership that is not a feature membership. It was never meant to be stored state.

So I'm replacing the dead field with a derived getter over `OwnedMembership`. It rejects anything that is an `IMyFeatureMembership`, maps to `MemberElement`, and takes `FirstOrDefault`. I could instead fill the field in the constructor from the intermediate object. But that duplicates the derivation, snapshots a value that could go stale if the model changes, and the codebase already has collection helpers like `Reject`, so computing it on access is simpler and matches the spec's definition. When no such membership exists, the result stays null, and I'll note that in a comment on the getter.

The edge cases come from the membership kinds. Feature memberships owned by the expression, such as parameters or a result, must be skipped, or the wrong element gets picked. An owning membership would count as non-feature under this filter, so in an odd model it could be chosen. That's acceptable because the spec rule is phrased the same way. I haven't confirmed what `Evaluate` does when `ReferencedElement` is null; that still needs a look, but this change doesn't touch it.

The test should go end to end through the JSON model source rather than building objects by hand, because the real path runs through `ModelSourceFactory` and the intermediate repository. I'll add a helper that writes JSON to a temp file, sets up an `AllowedModelSourceResolver` for Json, and opens a read-only facade. The fixture has a root package that owns the PartDefinition Vehicle. Vehicle owns the metadata feature `mf1` through an owning membership. The package also owns the expression `e1`, and `e1` owns a plain Membership targeting Vehicle. The test casts `e1` to `SysML.IMyMetadataAccessExpression`, calls `Evaluate(null)`, and asserts that the result contains `mf1`. That pins down both the non-feature-membership lookup and the path from the referenced element to its metadata.